The system-parameters screen (frm_SysPara) has tests for its about box and a few other things. Its riskier paths have none. These are the three imports that read a file chosen in a file dialog, the card-number and controller views, the card-type choice saved on close, the two-step factory reset, and writing a time-set card on the serial card writer. A mistake in any of them could wipe data or fail silently. We want tests that drive each path the way an operator would. They should answer every dialog and check both the messages and the resulting database or card-writer state.

The screens test helper Click runs a named event handler on a screen. It answers each MessageBoxForm that appears with the single Answer value and collects the message texts. That covers handlers with one confirmation. The factory reset (btnSetDefault_Click) asks twice: first "确定恢复出厂设置吗?…" and then "是否仍要继续?…". With one Answer I can test "No at the first prompt" or "Yes to everything", but not "Yes, then No". So Click gets an optional Answers array. While the number of collected messages is within its length, the nth box gets Answers(n-1). After that it falls back to Answer. Existing callers pass nothing and keep their behaviour.

The imports open a file dialog, not a message box, so Click alone cannot get past them. Under Mono the dialog shows as a form whose type name is DialogForm. Its owner field holds the FileDialog, which has private fileNameComboBox and openSaveButton fields. I add a private ChooseFile helper. It starts its own timer and looks for a visible DialogForm. It types the path into the combo box and clicks the open button, then defers to Click for the message boxes that follow. Reaching into private fields is fragile, but the dialog is modal. No public hook in the screen would let me inject a path without changing production code.

For the import test I write a plain text file with two card numbers. Each of btnReadCardNo_Click, btnReadTerminal_Click and btnReadSysSetting_Click should refuse it with exactly "数据不完整". After that, both views should show empty lists even when searching for "1000". The sysPara table should still have one row, and Law.IsCardNoInLaw("10000001") should be false. That confirms nothing half-imported.

The card-type test selects index 1 in cmbCar and checks that gbtime becomes visible. It closes the screen and reads carCardType back as 1. A fresh screen should then show "蓝牙卡".

For the factory reset I seed a person, an extra user, a terminal and a RoleAccession row. All passwords get set to 'x'. A FactoryData summary counts Persons, Terminal, Roles, RoleAccession, Users and users with an empty password. Cancelling at either prompt must leave the counts unchanged, and both prompt texts must be captured. Confirming both must wipe the data and leave only admin with an empty password. The reset ends with Application.Restart. In the test domain Assembly.GetEntryAssembly() is Nothing, so Restart throws "The method 'Restart' is not supported by this application type." instead of relaunching the runner. I assert the entry assembly is null first, so the test cannot restart anything. Then I check that the third and later messages are "软件将重新启动" followed by that error text. Apparently the screen reports the exception in a message box, so a real restart would happen after the wipe.

The time-set card goes through the serial card writer stub. It is file-backed, and SERIALCARD_FILE names the file. I put "card 197121" there, choose the Bluetooth card type and set the date and time. After writing, I expect the prompt and "写校时卡成功", and the file should gain "timecard 2027-03-04 05:06:07". Deleting the file simulates no card, and the same click must report "写校时卡失败". I should check that the stub really treats a missing file as no card.